The integration algorithm reads per-point event settings (filter window, integration on/off, slope thresholds, minimum area/height/width, baseline hold/back/valley/point, noise and drift windows, negative peak, force peak, area sum, rider ratio and slope) through bare numeric positions like Values[8] or Values[17]. Nobody can tell which setting is meant without cross-checking the event table, and a misnumbered index would fail silently. Some helper names are also misleading: "IsNavigatePeak" really means negative peak, and "CalcManualBaseline1"/"CalcManualBaseline3" hide their meaning. Please make these lookups and names self-describing. Integration results must not change.

Every helper that reads an event setting currently indexes _eventIndexs[index].Values with a literal. BeginIntegration uses 1, IsBaselineValley uses 7, the baseline-point checks use 8, IsInNoiseWindow uses 11, IsBaselineHold 12, IsBaselineBack 13, the negative-peak check 14, IsForcePeak 15, IsAreaCalc 16, the rider ratio helpers 17, IsInDriftWindow 18, the rider slope 19. GetFilterWindow, GetSlopeThreshold, GetMinPeakArea, GetMinPeakHeight, GetMinPeakWidth, NeedMerge, GetSlopeBottom and GetSlopeCurve use 0, 2, 3, 4, 5, 6, 9 and 10. The event-index builder does the same thing. It forces defaultValues[8] from EventDefines[8] because baseline is on by default, and its switch has a "case 8" branch for baseline points. None of these numbers says what it stands for.

I want each literal replaced with a cast from the event ID enumeration, IChromaEventID. That way the code reads as Integration, BaselinePoint, NoiseWindow and so on. I could add a private constant per slot or a small named accessor per setting. But the enumeration is the existing vocabulary for event IDs, and casting it keeps a single source of truth. Before I rely on it, I need to check that each member's underlying value matches the position I am replacing. That means FilterWindow 0, Integration 1, SlopeThreshold 2, MinArea 3, MinHeight 4, MinWidth 5, FilterMergePeak 6, BaselineValley 7, BaselinePoint 8, SlopeBottom 9, SlopeCurve 10, NoiseWindow 11, BaselineHold 12, BaselineBack 13, NegativePeak 14, ForcePeak 15, AreaSum 16, RiderRatio 17, DriftWindow 18 and RiderSlope 19. It also needs to match the order of EventDefines. If any member is off by one, behaviour silently shifts, so this check is the whole risk of the change.

The switch in the event-index builder is a partial case. "case 8" becomes the enum cast. "case 19" sits in a group that copies the event value straight into defaultValues, and I am leaving it as a literal in this pass, so that file still mixes both styles. I keep the baseline-point branch's time condition exactly as is. It fires when i is 0, or when the event time is later than the previous point's X. EndIndexOfBaseline likewise keeps its stop rules: it stops when integration turns off, or when a non-empty baseline point appears that is neither at beginIndex nor the index right after it.

The renames ride along. IsNavigatePeak is a misspelling of "negative" and becomes IsNegativePeak. Its callers in the valley and peak loops elsewhere must follow. CalcManualBaseline1 becomes CalcManualBaseline, and CalcManualBaseline3 becomes CalcManualBaseline3Point to match ManualEventType.Baseline3Point. That touches the manual-event dispatcher, the peak-to-manual-event conversions, and the three-point method's own call into the two-point one. The regions headed with old path comments become plain names like MainCalc, ManualIntegration and ManualRider.

All of these are private members, so the rename blast radius should stay inside the algorithm's partial files. I still want to search the project for any other reference. That includes reflection or string-based lookups, though I expect none. The clamping guards stay untouched, such as `if (_eventIndexs.Count <= index) index = Count - 1`, along with the try/catch in GetFilterWindow.

For tests, a table-driven check should pin each IChromaEventID member's integer value to the slot listed above. That catches a future reorder of the enum. Beyond that, running integration on a few stored chromatograms should produce the same peaks, areas and baselines as before. The sample set should exercise negative peaks, rider peaks, baseline points and both manual baseline types.